GameManager has several methods with garbled names: RemoveAdddd, WaitForSeondsssFail, CashDoublerPaanaal, SkipPaanaal and HideSnappp. Related scripts have more, such as DessssBanner, EnnableSounds, Fffff, Ivovvv, quittt and stopsss. These names hide what each method does and are easy to mistype. Some are only reached through string-based Invoke calls, so a typo fails silently. Each method should have a readable name that says what it does, and game behaviour, timings and callers should stay exactly as they are.

In GameManager, RemoveAdddd is scheduled by name with base.Invoke 1.5 s after a level ends, when the player has not bought ad removal and isRemoveAdsOnce is not set. hideHud runs at 1.1 s. HideSnappp is private and also reached only through base.Invoke, 2.5 s after ShowSnap is scheduled at 0.5 s. It then queues levelFailed and FailLargeBanner. WaitForSeondsssFail, CashDoublerPaanaal and SkipPaanaal are public and called from other scripts. The names carry no meaning, and the string-based calls mean a misspelling is not caught by the compiler.

Renaming the method declarations alone would compile cleanly and then break at runtime. Invoke("RemoveAdddd") or Invoke("HideSnappp") would look for a method that no longer exists and do nothing. So every string literal has to change together with its declaration: RemoveAdddd becomes ShowRemoveAdsPanel and HideSnappp becomes HideSnap. The same applies in the other scripts: Invoke/IsInvoking/CancelInvoke("BikeeePurchasePopUp"), Invoke("quittt"), Invoke("Ivovvv") and Invoke("Fffff"). The direct callers also have to follow. _ads_manager calls SkipPaanaal and CashDoublerPaanaal. player and the bike finish script call WaitForSeondsssFail. Comments that mention old names, such as Fffff in Motorcycle_Controller, should be updated too. I am keeping every delay value and condition untouched.

One risk remains outside the compiler's reach. Public methods like SkipPaanaal, CashDoublerPaanaal or EnnableSounds may be wired to UI Button OnClick events or animation events in scenes and prefabs by name. Those bindings still need a look, and a project-wide search for each old name is the check. A test should confirm three things: the remove-ads panel still appears about 1.5 s after level end, a fall still leads to the level-failed screen after the snap, and levels 20 and above still take the WaitForSecondsFail path.